The serializer classes read one boolean at the start of every Deserialize method and throw a FormatException when it is true. Depending on the file, that same value is called isMapRoot, isDefault or changed. Each name asserts a different, unproven meaning for what is in practice the same check, which makes the code misleading and hard to compare across types. I want the first boolean to have one neutral name everywhere that describes only what we know: it is the leading flag. Parsing behaviour must stay exactly the same.

Every Deserialize method in this file follows the same pattern. It calls reader.ReadNativeBoolean(), stores the result in a local named isMapRoot, and throws a FormatException if the value is true. It then reads field indices in a loop and passes !isMapRoot as the trailing state argument to each value reader: ReadValueInt32, ReadValueReference, ReadArrayFloat, ReadValueFloat, ReadValueByte, ReadArrayQUATPYR and ReadValueInt32Enum. Nested types go through ReadValueStructure with false as the first argument and !isMapRoot as the second. Because a true flag has already been rejected, that argument is always true wherever it is used.

The problem is the naming. Other serializer files apply the identical check and forwarding, but call the local isDefault or changed. One of them has a comment saying a true flag means a delta against an earlier state. So the same byte is labelled "map root", "default" and "changed" depending on which file you open. The code only establishes two things: the value is the first boolean read, and a true value is rejected. A name that claims more than that misleads anyone reading one type and then comparing it with another.

I am choosing a single neutral name, leadingFlag, and applying it in every Deserialize method here and in the sibling files. I considered picking one of the existing names and spreading it. That would be no better, because none of them is confirmed, and it would just make one guess look authoritative. I also considered rewriting the other files' `isDefault == false ? true : false` expressions into `!leadingFlag` for uniformity. I am leaving each expression in its current form so the change stays a pure rename and is easy to check by eye. Harmonising those expressions can happen separately if wanted.

The one comment that names the variable, the note in the `ReadValueInt32` case saying the negated flag is always true, gets the new identifier and a wording change. It now refers to a true leading flag being rejected, rather than root packets. Some other comments in this file still talk about a map root and a non-root flag, and the sibling file still describes a delta. Those comments probably deserve a separate look so that prose and names agree, but I am not touching them here.

There are no behavioural edge cases, since every read, comparison and argument keeps its position and value. The risks are mechanical ones. I could miss an occurrence, leaving a method that no longer compiles because it refers to a name that no longer exists. Or a rename could accidentally capture a different local. The compiler will catch the first. For the second, I will check each method to confirm that leadingFlag is the only local of that kind and that nothing else in scope shares the name. The further files that are changing need the same treatment and should be checked with the same care.

A test should pin down that behaviour is unchanged. For each affected type, a stream starting with a true boolean must raise FormatException before any field is consumed. A stream starting with false must decode fields exactly as before, with every value reader receiving true as its state argument. Repeated indices must still overwrite earlier values, and list fields must still be replaced rather than appended to. Round-tripping a few captured packets before and after the rename and comparing the resulting objects is a simple way to cover that.